The map scrolling code is hard to read and review. In the main scroll routine the area index and the offset within that area are held in variables whose names say nothing, and a nearby comment even admits they were named carelessly. The same goes for the step to the next area's texture and the easing factor in the scroll coroutine. One doc comment also carries a stray prefix, "B025", whose meaning is unclear. I want these names to say what the values mean, so the phase thresholds and the lock clamping can be followed at a glance. Scrolling behaviour must not change.

Scroll splits the scroll value into two parts. Dividing by MAP_HEIGHT gives the area index, and the remainder gives the offset inside that area. It then clamps both while the scroll is locked, and otherwise sends the pair to one of four phase handlers. The offset decides which one: up to 768, up to 2048, up to 2304, or up to MAP_HEIGHT. The two values are called cnt_ and col_. Someone added an English comment to explain them, and the Japanese note beside it says the names are arbitrary. Every reader needs that comment to decode the branch conditions, so I want names that carry the meaning themselves: areaIdx for the area index and areaOfs for the offset inside the area. Once the names explain themselves, the explanatory comment has no job left, so I drop it.

Inside ScrollDifferTexture there is a local called a. It is 1 normally and 0 for the last area, and it is added to _sCount to pick the sub texture. It is the step from the current area to the one whose texture appears next. I rename it nextAreaOfs. The existing comment about the last area using itself still fits, so it stays. The summary on that method starts with "B025". I can't tell what that tag stood for, and the rest of the line already describes the 2304 to 3584 range, so I remove only the tag.

In the easing coroutine, tmp holds the sine of cnt times 90 degrees. It is the interpolation factor passed to Mathf.Lerp and the value checked against 1 to end the loop. I rename it rate. I leave cnt alone, because the existing comment describes it by that name and it plainly counts from 0 toward 1.

I considered going further: renaming the parameters _sCount and _uvScroll, whose doc tags still say "Count." and "Col.", and pulling 768, 2048 and 2304 out into named constants. Constants would touch the position arithmetic inside each phase handler, where these numbers also appear, and that is more than a readability pass should risk. I keep to local renames, where nothing can change except the spelling. The parameter names can wait for a separate cleanup.

The edge cases I care about are the ones where a rename could quietly change which variable a line uses. The locked path assigns both values in each clamp. It checks the range above 2304 up to and including MAP_HEIGHT, and it computes pos from fixTextureIdx times MAP_HEIGHT plus the offset, so every mention there has to move together. The else-if chain compares against the list count and then against the offsets, passing both values to each handler in the same order as before. Because these are all locals, nothing else in the project should need to change for them. No other files are changing at the same time, though.

For testing, the aim is to confirm nothing changed. Useful cases are scroll values at each phase boundary: offsets 768, 2048, 2304 and MAP_HEIGHT, plus one past each, asserting that the same handler runs and the flicker position is the same. A locked scroll should still snap to offset 0 before the fixed area and to 2304 after it or past 2304 inside it. The last area should still use its own index for the sub texture. The eased scroll should still land exactly on its target.